Several comments in the controller editor's load code and in the input-port selection handler name the wrong things. They mention a "control selection", a stored MapeadoAbierto, an Ilustracion value and a "value option". None of these fit the code around them, which deals with the input port, Aftertouch, Color and output options. Please correct these comments so they describe what the code really does. Whoever changes the order-sensitive assignments later needs to trust them.

When a controller is loaded, the code sets InputPortComboBox, then OutputPortComboBox, then PresetComboBox, then the two Aftertouch radio buttons, and last it parses controlador.Color through ColorConverter. The order matters. InputPortComboBox_SelectionChanged overwrites OutputPortComboBox.SelectedItem with the output option whose key matches. Changing the preset runs ApplyPreset, which resets both radio buttons. The comments explain these dependencies, but they use the wrong names. "Control selection" should say input port selection. "MapeadoAbierto" should say Aftertouch, the value the radio buttons actually restore. "Ilustracion" should say Color, which is the string being converted. In the handler, "value option" and "value selection" should say output option and output selection. The wording probably came from another editor. As it stands it would send a reader looking for fields that play no part in this code.

I am only editing comments. The warnings about ordering still hold, so I keep them and fix only the nouns. I don't reorder the assignments or add guards, such as handling a null Color, because the behaviour is not the problem and the comment about throwing already records that case honestly. Nothing compiles differently, so no test needs to change. A test that checks Aftertouch survives a preset change and that the stored output port wins over the input-derived one would still be the right thing to pin down.